The outcomes for opening a notification's target are hard to read. "Opened" sits next to PageOpened and does not say a record was opened. "RecordNotFound" also covers pages that cannot open records at all. I want outcome names that say clearly whether a page or a specific record was reached.

Today, when the home entry is not a record or the entity id is blank, the method returns PageOpened. Otherwise it checks `page is IOpensRecord` and then awaits OpenRecordAsync. A true result yields Opened, anything else yields RecordNotFound. A page that does not implement IOpensRecord also lands on RecordNotFound, because the && short-circuits. That makes "not found" misleading. The record may well exist; the page just cannot open it. "Opened" is also ambiguous beside PageOpened.

I am renaming the two outcomes to RecordOpened and RecordMissing, which pairs them with PageOpened. I keep the short-circuit behaviour and update the comment so it still explains why a non-implementing page reports the missing outcome. I could add a separate outcome for pages without IOpensRecord, but that changes behaviour for callers, and for now I only want the names to be clearer. Every switch or comparison on the old names elsewhere probably needs updating and still needs a look. Tests should pin down:
- PageOpened for a non-record entry and for a blank id
- RecordOpened when OpenRecordAsync returns true
- RecordMissing when it returns false, or when the page lacks IOpensRecord